Four problems in the text layout and font setup need fixing. When a line limit is set, layout keeps placing text after the last allowed line, from either an explicit line break or a wrap. When a wrapped word carries more than one leading space, the layout goes wrong. Rebuilding a font's characters keeps old glyph entries from earlier builds. The Overlap setting entered in the Inspector is not saved. The wanted outcome: truncation stops at the limit, multi-space wraps lay out cleanly, rebuilds start fresh, and Overlap persists like other settings.

In the measuring loop, both an explicit break and an overflow wrap decrement `_AllowedLines`, and the comment says an explicit break counts against the truncation budget. Nothing checks the count after the decrement, so the loop keeps going and lays out lines past the budget. I stop the loop right after each decrement once `_AllowedLines` reaches zero or below. I do it in both places because both consume the budget, and checking in only one would leave the other path overrunning. I still need to confirm what the code after the loop does with the glyphs gathered so far, so that the last allowed line is closed properly.

The leading-space strip in the wrap branch decrements `_CurrentCharacterIndex` once for every space it removes from `_TemporaryGlyphs`. The intent, as the comment puts it, is only to revisit the glyph that overflowed, now on the new line. One step back does that. With two or more spaces, the index moves back into characters that were already handled, and they get measured again. I track whether any space was removed and step back exactly once. When no space is removed, the index stays where it is, as before. The width subtraction per removed space stays as it is, since each space did add to `_TemporaryLineWidth`.

When the characters are built from the model, `Characters` is allocated fresh, but `this.Glyphs` is never reset. A second build therefore stacks new entries on top of old ones. I clear `Glyphs` before rebuilding. The `Characters` sizing with the extra slot for the synthesized space does not change.

`[SerializeField]` currently sits on the public `Overlap` property. Unity's serializer probably ignores attributes on properties, so `m_overlap` is never saved. I move the attribute onto the private field `m_overlap`. Existing assets never stored this value, so they will load it as zero.

Tests should check four things. With a limit of N lines, no glyphs appear past line N, whether the text breaks with explicit breaks or with wraps. A word carried onto a new line after several spaces appears once, and the new line does not start with a space. Building twice leaves the same `Glyphs` count as building once. An edited Overlap survives a save and reload.